The money form's error handlers and balance calculations carry redundant conversions. Exception text passed to the custom message box is wrapped in an extra string conversion it does not need. The zero in the "合计" and "收支结余" totals is converted to a double even though it is already one. The same kind of clutter appears across other forms and helper classes. The project should be tidied so that nothing converts a value into the type it already has. Every message and every displayed total must stay exactly as it is today.

This form wraps its data operations in try/catch. Each catch creates a frm_messagebox, calls frm_Show with a title, a short prompt and ex.Message.ToString(), and then shows it as a dialog. Some handlers also move focus back to a combo box such as cb_jizhang_1, cbb_chazhang_project, cbb_chazhang_jbr or cbb_rszb_project. Exception.Message is already a string, so the ToString() call only returns the same text and adds noise.

The balance labels have a similar issue. lbl_chazhang_1 and lbl_rszb_3 are built from two query results, sql_query_result_shou and sql_query_result_zhi. When the income result is the empty string, the code computes Convert.ToDouble(0.0) minus the converted expense. The literal 0.0 is already a double, so the conversion does nothing. The sibling branch for an empty expense result already writes a bare 0.0, so the two branches read inconsistently.

I'll drop the redundant ToString() on ex.Message and the redundant Convert.ToDouble around 0.0, and leave everything else alone. The other possible simplification would be to rewrite the total logic, for example by treating an empty result as zero up front and dropping the branching. That would change structure, and I'd want to check whether the branch taken when both results are empty depends on that ordering. The branch chain's conditions before the two shown else-ifs still need a look. This pass is meant to be behaviour-neutral, so I keep every branch and every condition as it is and only remove the no-op calls.

On edge cases: Message is the property the handlers already read, so the text shown can't change. Subtracting from 0.0 with or without the conversion gives the same double, including a result of 0.0 when the expense value is zero. That means the string concatenated after "合计：" or "收支结余：" stays identical. If an expense value won't parse, Convert.ToDouble on sql_query_result_zhi still throws as it did before, because that call stays. This is cleanup, not a fix for unparseable input.

The same pattern appears elsewhere and belongs in the same sweep. There are the database helper's Show_Error, another money-form delete handler, and the login form's password-error handler, in a form that also has a ToString() on a split result. The photo form has message-box calls and ToString() calls on string array elements in its path-splitting helper. The backup and restore routines call ToString() on str_files entries before Split and File.Copy. Those elements are probably string arrays from a directory listing, so removing the call is equivalent there too, though I should confirm the declared types as I edit. There is no new logic to test. What matters is that the project still builds, a forced error in any of these handlers shows the same three-part message and restores focus where it did before, and the two totals display the same values when one side is empty.